Several places that read `/hp/device/product_information.xml` decide whether the device answered by casting `documentResponse.ResponseCode` to int and comparing it with 904. The HPDevice request paths (GetRequest, PostRequest, PutRequest, DeleteRequest and the batched request loop) do the same when they mark the device as disconnected. The meaning of 904 is only known to whoever remembers it, and if the enum value ever moves, these checks break without any warning. The proxy-connection-failure condition should be expressed by its meaning, consistently across the codebase. Behaviour should stay the same.

Four call sites in this file fetch product_information.xml through GetRequest with a DeviceRequest. Each one proceeds only when the response is non-null, its ResponseCode cast to int is not 904, and ResponseBuffer is non-empty. In HPDevice, GetRequest, PostRequest, PutRequest and DeleteRequest use the same cast-and-compare against 904 to clear _deviceConnected and _transportStruct.Connected. The batched loop uses it to set deviceDown. The 904 is a magic number for the proxy connection error. The cast exists only because the comparison is done against a raw integer instead of the enum it came from.

HPServiceCommunicator.DeviceResponse already has a nested ResponseCodeEnum. I will compare directly against ResponseCodeEnum.PROXY_CONN_ERROR, written with the full HPServiceCommunicator.DeviceResponse qualification here and as DeviceResponse.ResponseCodeEnum in HPDevice. Before I rely on that, I need to check that PROXY_CONN_ERROR really is the member whose value is 904. If it is not, this turns into a behaviour change rather than a cleanup. I prefer a direct enum comparison over pulling out a helper such as "IsProxyError". These checks are one-liners and differ in what they do next, and the enum name alone already explains the condition. Changing every occurrence in both files together matters, so no stray 904 literal remains that could drift from the others.

Nothing else in the conditions changes. The null check still comes first, so the short-circuit still protects the ResponseCode access. The buffer-length test stays, and so do the branches, the try blocks and the fireEvent handling. A test should check two things. First, a DeviceResponse carrying PROXY_CONN_ERROR makes these readers skip parsing. Second, passing it through GetRequest leaves the device marked disconnected. Other codes with a non-empty buffer should still be parsed. I should also search the project for any remaining int casts of ResponseCode.